Several production classes expose members only so that tests can call them directly. One example is the public static status-code-to-exception factory on RestFetcher. The test suite leans on these seams and on a few environment-dependent checks instead of observable behaviour. I want the test-only surface gone and the tests trimmed so that behaviour is checked through the paths real callers use. The HTTP error mapping and login behaviour must not change.

RestFetcher currently throws via a public static CreateException. That method maps 303, 401, 402, 404, 405, 406, 412 and 500 to their specific exception types and falls back to HttpException carrying the status. Its only caller outside the fetch path is probably the StatusCodesMapToTheirExceptions theory in the controller login tests. I will fold the same switch into the throw site and drop the theory rather than keep a public helper alive for one test. The mapping has to stay case-for-case identical, including the default arm. The body handling just before it stays as is, with 303 still taking the Location header. The existing assertion that a POST through the pinned fetcher raises HttpUnauthorizedException still covers the path end to end.

The same tidying reaches other tests. TokenTests stops calling TokenProvider.Compute and instead parses a signed claims token whose iat and exp are set relative to now, then reads ClaimsTokenValidity. The DNS localhost test, the null system-information provider test and the ApplicationVersion fetcher test go. The certificate sign-in test now waits for either loggedIn or the PIN prompt and asserts which one appeared, instead of waiting on only one. I am also dropping WrongPasswordGivesAuthenticationFailed from this file. I still need to confirm that the AuthenticationFailed message and the empty ClaimsToken on a bad password are covered somewhere else.